The iFin personal-info address page does not build or work. Its handlers use state that the class never declares: the chosen province, district, sub-district and postcode for the registered and office addresses, the mailing-address choice, the back-button state, the flags that guard restoring saved values, and the per-field validity flags that decide when Next is enabled. The page also has no constructor that sets it up. I want the page to compile, open without a navigation bar, bind to itself and load its address data, so applicants can finish this step.

The rest of the page is already written against members that do not exist. It is a partial class, and there is a documented routine that loads the province list and wires the registered and office cascades (province, district, sub-district, postcode), where each level clears and reloads the levels below it. That code probably reads and writes the selected entities, the initializing guards and the many isCheck flags, but none of them is declared. There is also no constructor, so nothing calls InitializeComponent and the XAML is never built.

I plan to declare the state at the top of the class rather than reshaping the handlers. I will add eight private selected-entity properties: DGLProvinceEntity, DGLDistrictEntity, DGLSubDistrictEntity and DGLZipCodeEntity, once for the registered address and once for the office address. I will add mailingAddress and mailingAddressDes, where "01" is the current address and "02" the office address. I will add _isBackButtonEnabled, which starts as true, and the two initializing guards, RegisterAddressInitializing and officeAddressInitializing. Last come the validity flags, one per field, which start as false, so Next stays disabled until each field is confirmed. The constructor calls InitializeComponent, hides the navigation bar, sets BindingContext to this and calls Loading. This follows what the related credit-card pages set up in their own constructors. Keeping the names the handlers already use is less risky than renaming everything to fit a new model.

I will also drop the static using of BrasaRex.Views.Custom.ToolBar. It is probably unused here, or it may bring member names into scope that clash with the page's own members. I still need to check that nothing in the file depends on it.

For edge cases, the initializing guards matter most. While saved values go back into the pickers, a change handler must not clear the lower levels, or the restored district, sub-district and postcode would be lost. A test should pin down that the page builds, that Next stays disabled on a fresh page, and that restoring a saved registered or office address keeps all four levels. It should also check that mailingAddress holds "01" or "02" to match the chosen radio option.